Entities across AKUZ still build their default "open form" command on the VCLib.Processes.UI version of OpenFormProcess and often carry leftover usings. The open-form default should use the PriteTra.Processes.UI process everywhere, so that entities behave consistently and the VCLib dependency can go away.

In this entity, the method that registers commands adds an object-default command under BaseObject.OpenFormCommandName. It passes VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) with the Open purpose and the properties icon from VCLib.Client. The same pattern shows up in many sibling entities, some with other purposes such as OpenObjectEdit or Properties. I want the PriteTra process here instead, keeping the same arguments, the same Open purpose and the same icon resource. I fully qualify the name rather than adding a using, so that it cannot clash with any other OpenFormProcess that is in scope.

While I'm in the file, I drop the PriteTra.Provider.DataSet and PriteTra.Utils usings. They look unused here, but I still need to confirm that a build passes without them. The other entities need the same swap and purpose cleanup. A test should check that the default open command on this entity resolves to the PriteTra OpenFormProcess and still has the Open purpose.